The voicepacket picker cannot show that its voice list is still loading, and it cannot report a load that failed. When the list is fetched asynchronously, the user sees nothing happen, or an empty or stale list, with no way to tell "still loading" apart from "failed". The picker should show a busy state while loading. A failed load should come with a message and leave the previous list in place. Callers also need to replace the listed voices, or select a voice by id, without losing the current selection.

The picker view model already funnels everything through SyncVoicepackets, which takes the source list, the current user id, a selected voicepacket id and optionally a selected marketplace voice. Open sets the character name and seeds the state. After that, no public entry point lets the owning view feed in a freshly loaded list or mark a load as in progress or failed. Loading status and error text therefore have to be tracked outside the view model, where the bound view cannot see them. I'll add an IsBusy observable and a LoadErrorMessage observable so the view can bind to both.

The load lifecycle becomes three small methods. BeginLoad clears the error and sets busy. ApplyLoaded syncs the new list with the requested selection, passing through the marketplace voice chosen in Open so it stays selected, and then clears busy. FailLoad sets the message and clears busy, but leaves the items and selection untouched so the user still sees the last good list.

I'm keeping two narrower helpers separate rather than folding them into ApplyLoaded. ApplyOptions swaps the list while keeping both selections. SelectVoicepacketId deliberately omits the marketplace argument, so choosing a voicepacket clears the marketplace pick. Reusing SyncVoicepackets everywhere means the rules for scope choice and missing-item placeholders stay in one place.

The test should pin down several things. Busy toggles correctly across BeginLoad and ApplyLoaded. A selection that is not a default voice moves the picker to Mine scope, with a null entry plus the own voice listed. The subtitle trims the character name. Selecting an unknown id yields an item that is both missing and selected. Finally, a failed load reports its message, drops busy and keeps the prior selected id.